In the stock query screen, typing a location (Posi) or a mark (PdMark) as a filter returns the records that do not match it, not the ones that do. Users expect location to match partial text and mark to match exactly, so that a search finds the stock they asked for.

The condition builder sets up the date, Ty and Depot filters with sensible operators, using Equal for both Ty and Depot. Posi and PdMark, though, are passed SqlOperator.NotLike. So any text a user types into txtPosi or txtPdMark excludes the matching rows, the opposite of a search. It looks like a wrong operator was picked. I don't see any reason for the exclusion to be intended.

For Posi I'll switch to SqlOperator.Like, because users tend to type part of a location code. For PdMark I'll use Equal, the same as Ty and Depot, since a mark is a discrete value. Whether empty input is still skipped depends on how AddCondition treats blank strings, which I should confirm. A test should check that a Posi fragment returns rows containing it, and that an exact PdMark value returns only rows with that mark.